The sprite export routine in GUISpriteDataInspector builds a batch script of mkdir and copy commands. It works, but its locals are called str1, str2, str3 and strArray, so a reader has to trace every use to learn which is the source file, which is the export target and which is the target's folder. I want those locals to have descriptive names so the method can be read and maintained without that effort. The generated script must stay exactly as it is.

The loop runs over every image in every skin entry. For each one it builds two paths. str1 is the source path: Application.dataPath with "Assets" replaced by an empty string, plus the image path. str2 is the target path: the same, but with "Assets" replaced by "_sprite_export/". It then splits str2 on '/' into strArray and joins every part except the last into str3, each followed by a slash. That gives the target's folder. Finally it appends a mkdir for that folder and a copy from source to target. The meaning is all there, but nothing in the names carries it, so I am renaming the locals to sourcePath, targetPath, targetFolder and targetPathParts.

This is a pure rename. The string building, the Replace calls (which, as the comment says, also remove any other "Assets" in the path), the loop bounds and the output text all stay the same. I leave the accumulator str and the indices i, j and k alone. I also leave the path logic alone, because changing it would alter behaviour, and this work should not. A useful check is to run the export on a known set of images before and after and compare the generated script text byte for byte. The locals are declared inside the method, so no other code should refer to them, but a quick search would confirm that.